Winning a match is not reported to Game Center, so players' wins never reach the leaderboard. A first win should post a score of 1 to the game's leaderboard, and the end-to-end game test should confirm this once the player is back in the hall.

The end-to-end test plays a match to victory and checks that the special card is won, that the deck grows by one, and that the player returns to the hall. It then queries the server's match filter for the closed match. Nothing checks that the win reached Game Center, because nothing in the host setup talks to it. The host builds a set of service objects such as GameVersion, ServerPing and AdministratorMessage, so the natural home for Game Center is another component built the same way, next to ServerPing. This is better than special-casing reporting inside the match flow.

The test should check the most recent score recorded by the test double for Social, Social.ReportedScores. After a first win that entry should be the leaderboard id paired with a value of 1. The id is still a placeholder string until the real leaderboard exists, and the test and the component must use the same string. I assert on Last() only after the return to the hall, so the report has had time to happen. A later win might need a separate check that the count goes up.